Under Mono, starting a new job or loading a file fails if a text box on the current label tab has keyboard focus. Rebuilding the tabs should work no matter which box the cursor is in, so users can switch jobs without the form breaking.

In two places, the form rebuilds its label tabs: once when a file is parsed and once when a new job is started. Both first call tabPanel.Controls.Clear() and then remove tabPanel from the form. Under Mono, clearing pages while the selected page still contains the focused text box makes the TabControl try to find a page that has already been removed, and it fails. My fix is to set SelectedIndex to -1 before the clear, so no page is selected when the pages go away. I keep the existing null check and wrap the two statements in braces. I don't try to move focus elsewhere, because that depends on which control happens to be active. Resetting the selection covers every case.

Both paths have the same problem, so both get the same guard. For tests, the new-job test and the save test should set form.ActiveControl to a text box on the first tab before acting. They should then check that the tab titles, such as "Address" and "Shelf", are rebuilt and that the saved file exists.